The member bill service can only refund a member's account when given a bare member id. It cannot return balance spent on an order, and it cannot cancel a recharge when all that is known is the bill number. Cashiers need both of these so that order refunds and mistaken top-ups put members' balances right. The member refund call should also accept a request object, not just an id.

Right now `RefundAsync` takes a `Guid memberId`, looks the member up, and inserts a bill. Callers that want to pass more context have nowhere to put it. First I change its signature to take a `MemberRefundDto` and read `dto.MemberId`. Every caller and the service interface probably need updating to match, and I still need to check those.

For an order paid from balance, I don't write new balance logic. I reuse `CreateAsync` with `MemberBillType = 1` (consumption) and a negative amount, and put the order number in `Remark`. That way whatever `CreateAsync` already does to the balance for consumption should add the money back, which I still need to confirm. The other option would be a type 6 refund bill, but `RefundAsync` already has that role.

For undoing a recharge, the caller only has a bill number. So I look the bill up by `BillNo` and reject it unless `MemberBillType` is 2 (recharge); a missing bill fails the same check. Then I hand its id to the existing `RevocationAsync`.

Tests should pin three things. An order refund raises the balance by the amount. Revoking a recharge by its bill number works. A bill number that is unknown, or that belongs to a non-recharge bill, throws "充值账单不存在".